Calls to the shared notification and parsing helpers pass bare integer codes. Across the view forms, 0 and 3 stand for "error message" or "int" and "decimal", and nothing at the call site says which. Reading this code is harder than it should be, and a wrong digit goes unnoticed. Every call should state its meaning by name, and the behaviour must stay exactly the same.

In this form the declaration-report handler catches exceptions and calls CommonFunctions.thongBao(ex.Message, 0). It builds rptTokhai_PRIRITIX from CommonFunctions.Parse(txtLanKK.Text, 0) for the declaration count, and from Parse(..., 3) for the refund and VL-tax amounts. The same pattern runs through the other view forms. One even carries a comment explaining that "the 3" is passed to the parser, which shows the number alone does not speak. thongBao also takes 1 and 2 elsewhere for the default notice and the yes/no question, so one integer slot mixes several meanings.

I want to replace each magic number with a named value: NOTIFY.LOI for the error notice and DataType.intType and DataType.decimalType for the parser. Elsewhere this means NOTIFY.MACDINH and (int)MessageQuestion.YesNo. The casts to int and decimal on Parse's result stay as they are. I keep the existing helpers and their call shapes rather than adding typed parse methods per type, because a rename of arguments touches far less code. Some files need a using for MIVAVEL.Bean or MIVAVEL.utilities, and whether this form already resolves those names still needs a look. The named values must map to the same underlying codes, or error dialogs and parsing will quietly change. A test should check that Parse with decimalType still reads text like "0,5" and that the error notice looks as before.